Erasing by dragging should be covered the same way painting is, as coloring stays reliable only if both land under the finger. Two things are wrong today. The brush sound restarts on every drag move, and it plays even when the touch misses the sprite. Each repaint also leaves the previous sprite behind.

The existing test sets up one painter at 960 and checks that a tap at the bottom-left corner of the 40-unit area colors pixel (0,0). Nothing checks the DISAPPEAR/DRAG path. In AppearDisappearSpirite's Moved branch, the AudioSource plays before the collider check. So every move event restarts the sound, whether or not the finger is over this object. I'm moving the Play call inside the branch that matches this object's collider and guarding it with isPlaying, so the sound continues instead of stuttering. When the sprite is rebuilt with Sprite.Create from the finger texture, I also destroy the old sprite, because otherwise one sprite object is left behind per repaint.

For the test, I add an eraser painter alongside the brush and rename the test to cover both. After the tap, I convert a screen spot a little inside the painted corner, at left + 9.5 and bottom + getMHeight(9.5), to world space and drag onto it. Then I assert that pixel (10,10) is transparent again. That pins down that erasing lands under the finger, just as painting does.